Course prices are only handled as whole amounts, so a course that costs something like 150.50 cannot be entered, shown, or charged correctly. Prices should keep their cents everywhere. That covers the admin course list with its tax and total columns, the course detail page, the PayPal redirect amount, and the recorded payments. Otherwise customers are charged the wrong amount.

Today the payment tests build a course through stp_Insert_Curso with a cost of 150. They then expect the PayPal redirect to carry "&amount=150&", which suggests the cost is stored or formatted as an integer somewhere along the way. The admin grid shows the same thing: "150 / 24 / 174", with the tax as a whole number. The course detail label shows "250", not "250.00". Probably the column type, the stored procedure parameter, or the formatting in the pages truncates or drops the fractional part. Fixing only the display would not help if the value is already rounded when it is stored, so the storage and the formatting both need a look.

The tests should pin down the cents at each point. A course created at 150.50 should redirect to PayPal with "&amount=150.50&". A completed payment of "150.50" should be recorded against that course. The admin grid should show 150.50, 24.08 and 174.58, and an edit to 250.25 should show 40.04 and 290.29. That checks the 16% tax keeps two decimal places instead of becoming a whole number. The detail page should show "250.00", so whole prices are always formatted with two decimals. Using fractional inputs in these tests exposes the truncation, which whole-number inputs would hide.